The summary comment on the security-feature query handler misdescribes it. It says every feature is allowed by default and only print and CSV export follow lockdown. Maintainers need the comment to state what a true answer means, which lockdown queries matter, and how a query without a document is answered.

The current comment frames OnSecurityFeatureQuery as a permission check: everything is allowed by default, including queries with no document, and only print and CSV export depend on lockdown. As I understand the store's SecurityFeatureEnabled query, it is asked only while a document is locked down, and a true answer means the restriction is in force, not that the feature is permitted. Read the old way, a maintainer could flip the polarity or treat the no-document case as "allowed" when it actually answers true. This is a comment-only correction, so no behaviour changes.

I want the new text to describe the two queries that have visible effects. LockdownReadOnlyEnabled answers true when the document is read-only locked, which makes the store refuse moves and makes the selection count as read-only. LockdownHidePasswordsEnabled answers true when password hiding is locked. It should also say that a query with no document is answered true. I still need to confirm against the handler body and the store's use of RoyalSecurityEventArgs that each of these statements is accurate, and I should drop the print and CSV claim unless the body really handles them. A test worth pinning down: with no document the answer is true, and with read-only lockdown, LockdownReadOnlyEnabled comes back true and moves are refused.